LevelManager calls Chartboost through the fully qualified name `ChartboostSDK.Chartboost`, and that form probably no longer fits how the SDK is referenced in the project, so the script may not compile. The interstitial caching and showing at the pause location should keep working as before.

LevelManager caches an interstitial for CBLocation.Pause during setup, right before it reads the "SelectedLevel" pref. In the pause flow, after hiding LevelPanels[5] and LevelPanels[6], it shows that interstitial and caches the next one. All three calls use `ChartboostSDK.Chartboost`. CBLocation, on the same lines, is used without any prefix. So the file probably already brings the namespace in with a using directive, and only the class references are written differently. The likely cause is that the SDK's namespace or class name has changed, or that the fully qualified path now fails to resolve. I still need to check the using directives at the top of the file.

The fix is to call `Chartboost` directly at all three sites so it matches how CBLocation is referenced. Adding a namespace alias would also work, but it adds indirection for no benefit. The order of show and cache stays the same, and so does the AdsManager banner logic. Since no other file changes, I should check that no other script still uses the old qualified form. The test is to compile, pause a level, and confirm the interstitial appears and the next one is cached for the following pause.